The battle tests do not cover the skip button, and their check that the round movies play without a fault misses part of the battle. The "[Exception]" check only watches the console from the rounds onward, so a fault during the start call, the opening names or the name plates goes unnoticed. There is also no test that skipping a raid battle leaves at once and returns the player to the event screen. I want the fault check to cover the whole battle from its start, and I want a test that pins the raid skip returning to the event.

Today Battle_StartRoundsTotalWinner_ThenResult does its work in two steps. First it starts the battle with TestWorld.Data() and waits for the rival's name in Opening/Chara2/F_UserName. It checks the brreqEi, brreqUt and brreqRf fields sent to battle.battleStartMethod, the two unit names and the Team1/Team2 name plate sprites. Only after all that does it swap Console.Out for a StringWriter, run Rounds until the total winner's name appears, restore the console in a finally block, and assert that the log holds no "[Exception]". Anything the scene logs as an exception while starting, opening or loading the name plates is written to the real console, and the test still passes.

The fix is to widen the capture and leave the checks as they are. I am moving the console swap to the top of the test so that Battle(...), the opening waits, the sent-field asserts, the name plate asserts and Rounds all run inside the try. The finally still restores the console, so an assert failing inside the try cannot leave later tests writing into this test's StringWriter. The "[Exception]" assert stays after the finally, and I am adding a short comment that ties it to job 2, since the old leading comment about the movies goes away when the block is reshaped. I thought about adding a second capture around only the opening. One capture over the whole run is simpler, and it says what we mean: the battle as a whole runs without a fault.

The second need is the skip. The BattleGameScene2 behaviour I want pinned is that skip leaves the battle at once, and that after a raid attack it goes back to the event and not to wherever a normal battle returns. The test data helper lets me edit a single reply. I set bsresRs to 1 in the battle.battleStartMethod reply, which is probably the field that marks the battle as a raid. I need to confirm that against how the scene reads it before I lean on it. The test then waits for m_BattleObjRight/B_Skip to become active, taps it, and runs until Application.loadedLevelName is "Event".

There are some edge cases in the timing. The skip button may only appear after the opening has played, so I give the wait 600 frames rather than the 300 used for the opening names. Because the test waits on the button actually being active, a tap on a hidden button cannot produce a false pass. The final RunUntil has no frame bound given, so it falls back to whatever default TestWorld.RunUntil has. I should check that the default fails clearly, and does not hang, if the scene never changes. I am not testing a non-raid skip here. Its destination is a separate question, and I do not want to guess it in this test.

Nothing outside this test file has to change for these tests, assuming the Battle helper and TestWorld.Edit already behave as the existing lose test uses them. The file's header comment should now list everything the file covers: the start, the rounds with PUSH, the total winner, the finisher cut-in, skip, the rank and bond dialogs, and the battle calls. Then it describes the file accurately.

What the tests should pin down is this. The winning battle must log no exception from its very start through to the total winner, and the sent start fields, names and plates must stay as before. A raid battle's skip must land in the Event scene. The scene name is the one hard observable. I am not asserting any server call for the skip, because I am not yet sure whether skipping a raid sends one.